The SWMM-to-Extran profile conversion in the data objects spells out the full namespace of the He6 profile type in its return type and local variable. This makes the method noisy and harder to read. It should use the short type name, like the rest of the data-object code, and behave exactly as before.

Right now `SWMM2Extran` declares its return type and its `profil` local with the fully qualified `Evdania.Extran.Simulation.Queerprofile.He6Profile.He6Profil` and constructs it the same way. The conversion itself is fine. The rest of the body splits `Profilhoehe` into 25 equal steps, giving 26 table rows. Only the spelling of the type is a problem. Across the data-object files I am cleaning up how types are referenced, with using directives and aliases instead of inline qualification. This method stands out.

I will write `He6Profil` in the signature, the declaration and the constructor call. For that to compile, the file has to import `Evdania.Extran.Simulation.Queerprofile.He6Profile`, so I still need to check that it does and add the using if not. I also need to make sure no other `He6Profil` in an imported namespace makes the short name ambiguous. If one does, an alias like those added elsewhere is the better fix than going back to full qualification. The method signature stays the same type, so callers are unaffected. A test should confirm that the converted profile for a known compound section is unchanged. It should pin the 26 rows and the height/25 step.